The SRTM tile-naming helpers, along with several other spots across the maps code, are cluttered with redundant casts and conversions. Examples are casting string literals to string and calling ToString on strings that are already strings. This noise makes the code harder to read and produces analyzer warnings. It should be cleaned up without changing behaviour.

In NorthSouthSRTM and WestEastSRTM, the hemisphere letter comes from a ternary whose branches are both wrapped in (string) casts on string literals. The cast changes nothing. The padded number comes from Math.Abs(...).ToString("D2") or ToString("D3"), followed by a second ToString() on a value that is already a string. I'll drop the casts and the trailing ToString() calls. The output stays exactly the same: the "N"/"S" or "E"/"W" prefix is followed by the absolute value padded to two or three digits. The `>= 0.0` comparison against an int parameter is left alone, so latitude or longitude 0 still maps to N or E.

This is part of a wider sweep of redundant casts. That sweep covers implicit int-to-double promotions, byte-to-byte casts, and nullable literal casts where the target property already gives the type. The implicit conversions are equivalent, so no arithmetic changes. A simple test should check that tile names such as S05 and W010 come out unchanged for a few positive, negative and zero inputs.